Uninstalling a product through the MSI launcher fails whenever the caller identifies the product by its product code and not by a path to the .msi file. The launcher logs "MSI package not found" and returns -1 before msiexec is ever started. An uninstall should accept a product code so that products whose original package is no longer on disk can still be removed.

StartAndWaitAsync turns packagePath into a full path with Path.GetFullPath and then refuses to go on unless File.Exists finds that path. For an install this is correct. For an uninstall, msiexec is happy with a product GUID, and by then the cached .msi may well be gone, so the existence check blocks an operation that would otherwise work. I don't want to drop the check, because it still catches a wrong path on install. Instead I'll let it through only when options is non-null, options.IsAnUninstall is set, and the value parses with Guid.TryParse. I need to confirm that a bare GUID survives the earlier GetFullPath step. Right now it probably gets rooted against the working directory, and then TryParse fails, so that code path needs a look. The doc comment for packagePath should also say that a product code is accepted.

While reading the product-code lookup I noticed that the View returned by OpenView is never disposed. I'll add a using so its handle is released when the enclosing database block ends. For tests, I want to cover three cases. An uninstall given a GUID has to get past the not-found check. An install given a GUID has to still return -1. A missing file path on uninstall has to still be rejected.